The VB token reader mishandles implicit line continuation. When a line ends with a construct that allows an implicit continuation, optionally followed by trailing spaces, the line break should be absorbed so that the next physical line continues the same logical statement. Today the break survives as the next token, so the parser treats it as the end of the statement. While scanning for that break, the reader also probes the parser's look-ahead buffer in the middle of producing tokens. Continuations should parse as one statement, and a token that follows on the same line should come through unchanged.

Right now ConsumeToLineTerminator calls Push, walks forward with base.Advance and base.LookAheadToken, and then calls Pop. If only whitespace comes before a LineTerminatorTokenId, it advances again until the look-ahead starts at the terminator's offset. Only the spacing is consumed, and the terminator stays as the next token, so the continuation is never actually made. The method also drives the parser's look-ahead machinery from inside the reader, which probably re-enters our own GetNextToken override while it is still running. That is fragile.

My plan is to read straight from the lexer with base.GetNextToken. I skip whitespace tokens. If I reach a line terminator, I drop it together with the spacing, and that drop is the continuation. If I reach any other token, I can't push it back into the lexer, so I keep it in a new pendingToken field. GetNextToken then takes pendingToken first, falling back to base.GetNextToken, and clears the field straight away so the token is never handed out twice. I prefer this to keeping Push/Pop, because it never touches the look-ahead buffer and no offset comparisons are needed.

Edge cases need care. A null token means end of input, so nothing is held. A non-whitespace, non-terminator token after the spacing, such as a comment or an identifier, must come back through the usual filtering in the loop. The GetNextToken loop is guarded by base.IsAtEnd, and the lexer could already be at its end while a pending token is held. I still need to check what happens to that token after the loop in this case. Tests should cover four cases: a continuation followed by spaces and a newline parses as one statement, a continuation directly followed by a newline does too, a token on the same line is returned exactly once, and a continuation at end of file ends cleanly.